The custom probes dialog still logs user actions and opens help through older, unclearly named entry points. Other dialogs and wizard steps use a mix of logging calls (Info, Report, Log) and help launchers. The help and logging behaviour should go through one consistent path across the UI. For this dialog, every user action it records today should land in the same UI log as the wizard steps, with unchanged message text. Help links and F1 should open the same topics as before. The probe file dialog should keep opening in the same starting folder.

Today CustomProbesDialog records what the user does with calls like Logger.a("Custom probes dialog: Ok clicked"). That covers adding a probe, OK, closing, new probe, delete via menu or Delete key, tree selection, import and help. It opens help through HelpService.a with a HelpNavigator.Topic and a page name. The file dialog's starting folder comes from AppPaths.c(). These names say nothing about what they do. The wizard steps in the same area already write through UiLog.Write, and dialogs such as MathChannelsDialog already call HelpService.ShowHelp. So this dialog is the odd one out, and its actions probably end up in a different log stream from the rest of the probe workflow.

The fix is to move the dialog onto the shared calls and change nothing else. Every Logger.a becomes UiLog.Write with the same format string and arguments. Both HelpService.a calls become HelpService.ShowHelp with the same navigator and topic strings, "CustomProbesDialog.htm" and "CustomProbesDialog.htm#explain". The initial directory comes from AppPaths.MyDocumentsLogFolder. I considered keeping Logger.a and just wrapping it. But the other dialogs are being moved straight to UiLog.Write and HelpService.ShowHelp. Those include MathChannelsDialog, ReferenceWaveformDialog and MeasurementScaleDialog, plus the wizard steps that used HelpLauncher.Show or HelpLauncher.a. A wrapper here would just keep one more variant alive.

The AppPaths change needs care. I have to confirm that c() returns the same folder MyDocumentsLogFolder does. If it doesn't, the import/export dialog would silently start somewhere else. The property name mentions logs, which is an odd fit for probe files. Before switching I should check what c() resolves to, so the user sees the same starting folder as today. RestoreDirectory and the other file dialog settings stay as they are.

There is an edge case in the tree-view selection logging. Those messages build the format string by concatenating options onto it, for example "…selected from tree view" + options. I keep the text identical so the log output doesn't shift, which means the concatenation carries over as-is. Whether UiLog.Write formats as Logger.a did still needs a look. The message strings use {0} and {1} placeholders with arguments, so UiLog.Write has to accept a format plus params in the same way. Separately, concatenating options into a format string is worth a follow-up. The help path in OnHelpRequested keeps its guard on atd and still sets hevent.Handled before showing help. In ExplainProbeTypes_LinkClicked, help is still shown before the log line is written.

Other code outside this dialog also changes in step. AboutDialog moves from ResourceLookup to AppConfig and from AppInfo to AppInfo2. The wizard steps move to SettingsStore.GetInstance and HelpService.ShowHelp. ExceptionReportForm drops HelpLauncher. I should search the rest of the project for leftover Logger.a, HelpService.a and HelpLauncher callers. Otherwise the old entry points stay in use and the consolidation is only partial.

A test should pin down three things. First, each user action in this dialog writes exactly the same message text and arguments to the UI log as before. Second, F1 with atd false and the "Explain probe types" link request the same help topics. Third, the file dialog's InitialDirectory matches the folder the old call produced. A check that F1 does nothing while atd is true would also keep the guard from being lost.